The IL2CPP wrapper classes, including the nested helper class and the `levels` property in `NightSnowAdvantureMenu`, are full of pointer expressions that cast a native address to `void*` before casting it again to `byte*`, `int*`, `nint*` or `bool*`. The extra step does nothing and makes the field accessors and unboxing returns harder to read and compare across files. I want these expressions written with a single direct cast everywhere. Every field read and write, write-barrier call and unboxed return value must behave exactly as it does now.

Today every field accessor in this class works the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and asks the runtime for the field offset through `il2cpp_field_get_offset` on every access, with no caching. It adds the offset through a `byte*` and then dereferences the result as the field's type. The `levelID` int is read and written in place. The `__4__this` and `levels` reference fields are read as a `nint` and wrapped through `Il2CppObjectPool.Get`, with zero mapping to null. Their setters go through `il2cpp_gc_wbarrier_set_field`. The `_InitLevels_b__2_0` helper unboxes the boxed bool returned from `il2cpp_runtime_invoke` and reads it in place. In every case the address passes through `(void*)` before reaching its real pointer type.

That middle cast has no effect. A `nint` converts explicitly and directly to any pointer type, so going through `void*` only adds noise. It also makes the lines longer and hides the one thing a reader needs to check, which is the offset arithmetic. The same pattern repeats across many wrapper files, so the fix is mechanical: drop the `(void*)` step and keep every other part of each expression as it is.

I could go further and factor the repeated "base pointer plus runtime offset" logic into a shared helper, or cache the offsets. I won't. Either would change when and how often the runtime is queried, and that is a behavioural change hiding inside a cleanup. The comments in this file also describe the per-access offset lookup and the barrier rule, so those should stay accurate as written. A purely syntactic edit keeps the generated shape recognisable and easy to diff against the other wrappers.

The edge cases are about making sure nothing else moves. Pointer arithmetic stays `byte*` plus an offset cast to `nint`, so the byte-level offset semantics are unchanged. The null mapping for zero pointers stays as it is. Reference setters still pass the object pointer, the computed field address and `Il2CppObjectBaseToPtr(value)` to the write barrier, so assigning null still stores zero. Value fields stay raw stores with no barrier. The unbox read in the invoke helper still runs only after `RaiseExceptionIfNecessary`, so a throwing native call never reaches the dereference.

Other wrapper files need the same treatment. `UltimatePaperZombie`, `Plantwalker` and `TravelMgr` all use the identical pattern. Some of them type their locals as `IntPtr` and add an `int` offset instead of `nint`. The direct `(byte*)` cast on an `IntPtr` probably depends on the compiler treating `IntPtr` as `nint`. I still need to confirm the project's language version and target framework accept that before applying the change everywhere. If they don't, those files would need their locals retyped rather than just losing the cast. I should also search the whole project for any remaining `(void*)` double casts so the result is consistent and no file is left behind.

For verification, the first test is that the project compiles cleanly under unsafe code with the cast removed. Beyond that, I want a test that round-trips a value through the `levelID` setter and getter. A second should assign and clear the `levels` list and check that the getter returns the same wrapper and then null. A third should call the bool-returning invoke helper and confirm the unboxed value is read correctly. Matching results before and after would pin down that the edit is behaviour-neutral.